When the cutter is pressed, it tilts oddly on x and y instead of keeping its current orientation and turning only on z. Also, a seventh or later cut made just after the sixth can start the exit sequence a second time. The cutter should keep its x and y angles on click, and the exit should run exactly once.

On click, CutterDMC passes gameObject.transform.localRotation.x and .y to iTween.RotateTo. Those are quaternion components, not angles in degrees, so iTween rotates x and y toward tiny values near zero instead of holding them. Using localRotation.eulerAngles.x and .y gives degrees, which is what RotateTo expects alongside rotationDegree_OnClick on z. The same mistake appears in the other tool scripts, so the same fix goes into each of them.

The second bug is in the cut counter. boneCuts is compared with >= 6, and isDragging is only set about 1 s after the sixth cut. A cut that lands in that window pushes the count past six and starts MoveCutterOut again. Testing == 6 lets only the sixth cut start the coroutine, and I update the comment to say so. A test should check two things: MoveCutterOut starts once when a seventh cut arrives in that window, and the cutter's x and y rotation stay unchanged after a click.